The ExportToGrowFinish code in the breeding core and many neighbouring breeding and mobility files carry using directives that nothing references. They clutter the headers, trigger IDE warnings and suggest dependencies that don't exist. Remove the unused imports without changing any behaviour.

This file in the Lanlavik.Porc.Core.Breeding.ExportToGrowFinish namespace imports Lanlavik.Porc.Common.JSON and Lanlavik.Porc.Core.Breeding.PigletValorization. Probably no type from either namespace is used here anymore, so the directives are dead weight. They make the file look coupled to JSON helpers and to piglet valorization when it likely isn't. The same clean-up applies across many breeding worksheet, entry, sow sheet, list and mobility service files, which have similar leftovers. I'm removing only the directives that are unused rather than reordering or regrouping the rest, so the change stays easy to review.

The risk is an extension method or an attribute that resolves only through one of these namespaces. Removing it would break compilation or silently pick a different overload. So I still need to confirm that each file builds after the removal and that no extension call changes binding. No runtime behaviour should change, so a clean build and the existing tests passing is the check. A new test would have nothing to pin down.